The desk tests cover the journals and files (job 24) but nothing covers job 23, the maps and communications. Nothing checks that the virtual map, the phone, Kadikeon's buttons, the web connection, the TV, the chat, the map legend, help and the Kiwi search actually open from the desk. Nothing checks that the virtual map locates a warrior who arrives on Lyoko. These are the player's main tools. A broken click wiring or a broken locator would go unnoticed. We want end-to-end tests that drive these through the real desk commands and host clicks, the way a player does.

The desk tests already follow a pattern. `NewGame()` starts the game, `Command(...)` uses the terminal, `Host("click ...", "wait n")` presses named scene buttons and advances time, and `NoFault()` closes a test. The journals-and-files class uses this pattern. The phone tests are moving onto `DeskTest` too, so they now dial through `phone_` keys. The scene table now wires the destination and quick-call buttons, the voice changer's animator and the satellite web page's call button. With that wiring in place, the maps and communications job can be written as a player session. It no longer needs to call window methods directly.

I'll put a new class, `MapsAndCommunicationsTests`, before the journals tests, and make it one long walk through the desk. First I open the virtual map and check it shows Carthage (`secteurAff`). Next I open the phone, dial Ulrich's number key by key with the dashes stripped, and press call. I check `appelLG`. Then I press Kadikeon's button 0 and check the city map opens. Button 2 should instead give the `indispoVersion` message. Then I open the web connection and click the TV. The chat, legend, help and Kiwi windows must all be open together, which also shows that opening one does not close another. Last I click Kiwi's FAQ and check that button's link. I assert `lien` on the button itself rather than trying to observe a browser launch.

The locator deserves its own class, because it is a timed behaviour and not just a window opening. I open the map, then virtualise Aelita straight into a tower with `virtDirecteAuPif(false)`, as the game does with the Earth code. I call that method directly because no desk button performs that arrival. Right after, `localisation_en_cours` should be true and the locator should name "aelita". After a four-second wait the location should be finished. The map's sector should be the one of her guide's territory, and the RTS camera should follow her guide's transform.

The waits are the fragile part. I'll probably need to confirm that 1, 2 and 4 seconds cover the call animation, the window transitions and the locator's run. Each test should still end on `NoFault()`, so that any exception raised along the way fails the test.